Two problems show up in the store flow. When a terminal logs on for an account that is already stored, the account comes back with its city, address and state wiped, even though the logon only carries the account name. And a charge from a POS whose hexadecimal id is high, such as FFFFFFFF, cannot be queued with its numbers. Logon should keep the account fields it does not carry, and every valid 4-byte POS id should work.

Today LogOnLogic fetches the stored account through accountLogic.GetByID, but then builds a fresh Account and fills only EntityID and AccountName. Saving that object overwrites the stored row, so the city, address and state are lost. Separately, GenerateNumericPOSID reads the POS id as a big-endian number over 4 bytes and passes it through Convert.ToInt32. Any id above 7FFFFFFF does not fit in an int, so the conversion probably overflows and the charge fails before it gets its transaction and ticket numbers.

For logon I will start from accountData.Entity when it exists and fall back to a new Account only when nothing is stored. Then I set the id and name on top of it. That keeps the documented rule that logon overwrites the stored account, but only for the fields it actually carries. For the POS id, the smallest fix is to widen the local variable and the return type to long and use Convert.ToInt64, since an unsigned 4-byte value always fits in a long. Every caller of GenerateNumericPOSID still needs a look, to check that it does not narrow the value back to int while building the ticket global number.

In S3 I will first add account 32 with CityName "Rosario", then log on. The test should assert that the name becomes "account32" and the city is still "Rosario". In S4 I will queue a second charge on the same terminal with posID "FFFFFFFF". The Queue helper probably needs an optional posID parameter for this. That test should assert that the transaction number is "401_" plus the entity id and that a ticket global number is produced.